Two local variables in the routing engine carry misspelled names. One is `busTypsGateway`, where the `BusTypesGateway` is built while the routes data set is loaded. The other is `bustops`, the list of stops collected in `Travel`. The typos make the code harder to read and search, and they clash with the naming used everywhere around them. The variables should be spelled correctly. Behavior and public signatures must stay exactly as they are.

In the loading method, each gateway is created from the shared connection and fills `routesDataSet` through `GetList`. The bus-types one is held in `busTypsGateway`, which is missing an "e" and so does not match its type, `BusTypesGateway`. In `Travel`, an `ArrayList` named `bustops` gathers the `RoutesDataSet.BusStop` rows for the matched route stops. Its count decides whether to return an empty array, and it is turned into a typed array through `ToArray(routesDataSet.BusStops.NewBusStop().GetType())`. The name reads as "bus tops", while the other locals (`startBusStops`, `routeBusStops`, the loop variable `busStop`) use "BusStop". I'll rename the two variables to `busTypesGateway` and `busStops`.

Both are method locals, so nothing outside their methods can refer to them, and no caller or other file needs to change. I only need to update every use inside each method: the `GetList` call for the gateway, and the `Add`, `Count` and `ToArray` uses for the list. The new name `busStops` must not collide with another local in `Travel`. `startBusStops` and `routeBusStops` are different identifiers, so it doesn't. I'm keeping `ArrayList` rather than switching to a generic list, since that would change more than the naming and isn't the goal here. No new test is needed; the existing `Travel` tests should still pass, including the empty-result path.